When a bank voucher's account line is moved into the account (cari) records, the account voucher header gets the wrong totals. Today they come from the whole bank voucher: every line with a work type is summed, and one side is then dropped depending on the bank voucher's flag. So the header can show amounts from other lines, such as a cash line, and on the wrong side. Each header should carry its own line's amount, reversed so that a bank debit becomes an account credit, in both local and foreign currency. The header must agree with the account line it heads.

Right now, for each bank line `cs` that carries an account, the routine builds a CARFIS header and then a CARHAR line. The header totals are built from `Banka.BANKAHAREKET` filtered to `BANHARISTIPNO > 0`. It sums `BANHARBORC` over flag-1 lines and `BANHARALACAK` over flag-2 lines, with the same split for the currency columns. It then zeroes the debit total when `Banka.BANFISGCFLAG = 1` and the credit total when it is 2. The CARHAR insert, by contrast, already uses a per-line `Tutar` and `DovTutar`: the debit amount when it is positive, otherwise the credit amount, counted as paid in full.

That mismatch is the bug. The header mixes in every work-typed line of the voucher, including lines for other accounts or non-account lines. Its direction depends on the voucher's flag, not on the line's own. If a voucher has several account lines, every header would repeat the same voucher-wide figures. In the test data, a flag-2 voucher ended up with a debit total of 15 and no credit, even though the account line itself is a bank credit of 200 (20 in currency). The header should show that as an account debit of 200 and a currency debit of 20.

I'll compute `Tutar` and `DovTutar` once, before the header insert, and use them for both inserts. The old declaration near the CARHAR insert goes away. The header then places the amount by `cs.BANHARGCFLAG`. When the line's flag is 1 (a bank debit), `Tutar` goes to the credit total and the debit total is 0. Otherwise it goes to the debit total. The currency columns follow the same rule with `DovTutar`. This mirrors how CARHAR reverses the line.

The code suggests another option: keep the summing approach but narrow it to account lines. I don't want that. Each header here belongs to one line, so any sum over the voucher still risks counting sibling lines. It would also keep tying direction to the voucher flag, which has nothing to do with the line's own direction. Taking the line's own figures removes `Satirlar`, `BorcTop`, `AlacakTop` and the two currency totals entirely.

Edge cases. `Tutar` falls back to the credit amount only when the debit is not greater than zero. A line with both sides zero gives zero totals, which matches the zero CARHAR amount. The currency amount is chosen separately from the local one, by its own `> 0` test, so a line whose local and currency sides disagree will pick each independently; that is the same as CARHAR today. Any flag other than 1 is treated as a debit on the account side. The new comment says this follows Convert.Banka.Cari. The converter tests now expect the header to carry the line's own totals there too, currency included, and the cash path's header totals to come from its lines. So the converter probably needs the same rule, and I should check that it does.

Tests should pin down all four header columns, not just the local pair. In the manage test, the expected values become 200, 0, 20, 0 for debit, credit, currency debit and currency credit. The converter's bank test should assert 0, 300, 0, 30 for its flag-1 account line. A multi-line voucher where another line has a work type but no account would show that the header ignores that line.